When any whitelist entry is malformed, the service stops processing the rest of the whitelist. One bad value, such as an unparseable range or a broken IP, aborts the whole extraction. Every entry after it is silently left out of the extracted whitelist, and those addresses are no longer treated as whitelisted. The error is logged only once and does not say which entries were lost.

Each whitelist entry should be handled on its own. A broken entry should be logged and skipped, and all the valid entries should still be extracted and take effect.

Today the whitelist extraction walks `dsList.tbWhiteList` and handles three shapes of `IPorRange` per row. A value containing "==" is split into parts, and each part is expanded through `IPHelper.GetIPRange` if it contains "/" or added directly if it does not. A plain value with "/" is expanded as a range. Anything else is added as a single address. Each candidate is added to `WhiteListExtracted` only when `FindByIPAddress` returns null. All of this sits inside one try whose catch writes a single "ExtractWhiteList" error through `LogManager.WriteLog`, and that try also has a finally.

The problem is where the catch sits. An exception on any row, most likely from `GetIPRange` on a malformed range or from adding an odd string as an address, jumps straight out of the loop. The remaining rows are never looked at. `WhiteListExtracted.AcceptChanges()` is also skipped because it comes after the loop inside the same try. So one typo in the whitelist quietly shrinks the effective whitelist to whatever came before it.

I plan to move the try/catch inside the loop body, around the per-row branching, and log the exception message there with the same domain, "ExtractWhiteList" tag and Error entry type as now. `AcceptChanges` then always runs after the loop. The outer try stays, keeping its finally, but no longer has a catch of its own. I considered validating each `IPorRange` up front instead. That would duplicate the parsing rules that live in `IPHelper` and still not cover every failure mode, so catching per row is the smaller and more robust choice. The FTP site scanning loop elsewhere is getting the same per-item treatment, so this keeps the service consistent.

There are edge cases. If a row partly succeeds, for example a "==" entry whose first part is fine and whose second part throws, the rows already added for it stay in the table and get accepted. I think that is reasonable because those addresses were valid. A range that throws halfway through expansion will also leave whatever was added before the throw. The duplicate check via `FindByIPAddress` is unchanged, so a row that repeats an address already present is still skipped rather than throwing. Anything that throws outside the loop, such as during `AcceptChanges` itself, now has no catch in this method and will propagate after the finally runs. I should check that callers cope with that, or decide whether that case needs its own handling. The log line still carries only `ex.Message`. Adding the row's `RecordNo` or value would make it easier to find the bad entry, but I'm keeping the message format as it is for now.

Nothing else in this method needs to change. The `ipArray` variable declared before the loop is reassigned per range and carries no state across rows that matters. The finally block's contents are unaffected by moving the catch.

A test should seed the whitelist with a valid single IP, then an entry that makes `GetIPRange` or the add path throw, then a valid range and a valid "==" entry. It should assert that every address from the valid entries ends up in the extracted table, that the table has no pending changes afterwards, and that one error is logged for the bad row. A second case should put the bad row first, to prove it no longer hides everything after it.